When the pause menu is opened from the rooms screen and the player resumes instead of quitting, every menu stays hidden and the player is left on an empty screen. Resuming should bring the rooms menu back, just as quitting does.

Right now the pause handler sets isPausing, hides every menu in allMenus, then awaits ResolvePause(true). It calls NavigateToHomeBaseMenu only when the result's type is Galnefen.UnpauseType.Quit. The comment states this outright: only one menu comes back, and only on Quit. That is the bug. If the player resumes, nothing re-shows a menu and the UI is blank. The fix I want is to drop the check on the unpause type and always navigate once ResolvePause finishes. I will also rewrite the comment so it says the menu returns on both resume and quit.

Another way would be a separate branch for resume that re-shows whichever menu was open before. But every menu was hidden, so there is no state to restore, and on the Quit path this handler already navigates to the home base menu. I still need to check whether any other unpause types exist and whether navigating is right for those too. isPausing is still cleared only after navigation. A test should pause, resume, and confirm that the rooms menu is visible again.